In the identify path, the local that holds the result of the parallel template search is called `test`. The name suggests test code or a probe, not the matched user and template pair, which makes the matching logic harder to read. It should be named for what it holds, with behaviour unchanged.

Right now the method takes the templates read lock and runs `_sync.AsParallel().FirstOrDefault(...)` with `PVSWrapper.Identify` as the predicate. It stores the resulting `KeyValuePair<User, TemplateDataPrivate[]>` in a variable named `test`, then assigns `user = test.Key` after the lock is released. The name `test` is misleading because the method already has a `testedTemplate` parameter, so `test` looks like it relates to that probe rather than being the matched entry. Renaming it to `match` states its meaning. It also fits the comments around it, which speak of the first match and of `FirstOrDefault` returning a default pair with a null Key.

This is a pure rename, so I keep the declaration outside the try block, which keeps the value in scope after `finally`. The locking, the parallel search and the null-Key check all stay as they are. Which user wins when several match remains unfixed, as the comment already says. Nothing outside the method refers to this local. Existing identify tests should still pass unchanged, which confirms that behaviour stayed the same.